Several problems in the dictionary utilities need fixing. Importing a DSL file fails if another program already has the file open for reading. Editing an existing dictionary's info silently wipes header fields that the dialog does not show: subtitle, copyright, ISBN and product ID. A UTF-16 DSL file with a #SOURCE_CODE_PAGE line is reported as ASCII. Header tags with no value, or with a tab as the separator, are not parsed cleanly. Users need imports to work alongside open editors and need edits to keep existing metadata. The tests should cover each of these cases.

The DSL parser opens the input with `new FileStream(inpath, FileMode.Open)`. That asks for read-write access, so it cannot open a file another process already holds open for reading. The edit dialog's `saveDictionary` passes empty strings for subtitle, copyright, ISBN and product ID in both modes. In edit mode this overwrites whatever the header already holds. The header loader keeps those values only in locals and then discards them. After `ReadDSLHeader`, any non-empty source code page forces `DSL_Encoding` to 2, even for UTF-16. The tag offsets are tag length plus one, so `#NAME` alone fails on `Substring(6)`, and the trim set has no tab.

In the parser, I open the stream read-only and wrap it in `using`. Offsets become the bare tag length, with tab added to the trim characters, so the separator is trimmed away and an empty value comes out as an empty string. The ASCII override gets a `DSL_Encoding != 0` guard. In the dialog, subtitle, copyright, isbn and productid become fields. They are filled when the file is picked in edit mode and written back on save. Both header calls go inside try/finally so `SQLClose` always runs. I prefer carrying the values through the dialog over re-reading the header in `saveDictionary`. The dialog already reads the header on file pick, and one read point keeps the two paths consistent.

The tests in this file need to reach these paths. The import test should hold `File.OpenRead(dsl)` open while calling `Import`. A shared-read handle then clashes with a read-write open. The parse test writes the same Latin header in `Encoding.Unicode` and expects encoding "0". It should also open a BOM-prefixed UTF-8 file with `DSLStreamReader` and check that the first line reads exactly `#NAME "Test DSL"`, so the BOM is not carried into the line. I also add a direct check that `DSLHelper.ConvertKeyword("{to }make{s}")` yields "make", to pin down how braces are handled in keywords.

The `SaveInfo` helper currently sets `pathTextBox.Text` directly. In edit mode that skips the code that reads the header, so the hidden fields would never be loaded and the test would prove nothing. For the edit case I click `selectFileButton` through `Gui.Modal` and fill the common dialog with `WindowJobTests.PickFile`. That helper is private, so it has to become internal. New-dictionary mode keeps typing the path directly.

The edit test first writes known hidden values with `SQLUpdateHeader`: "Sub", "(C) Roe", "ISBN1", "P1". It then saves through the dialog with a new title and edition. The header read afterwards must hold the new title and "2nd" alongside the untouched hidden fields. I collapse the separate asserts into one array comparison, which covers both the change and what must survive it. The existing mask and type assertions stay as they are.